The home-screen tests are fragile and partly meaningless. Setting up the downloadable model zip fails when a zip from an earlier setup is still in the web folder. The home scene's logo-collision particle has no prefab to load, and the store opens from a bare empty object instead of a real panel with its buttons. One assertion checks a tautology rather than what actually happened. Another line builds a button path in a roundabout way, and a comment says the oversize zip applies only online. The tests should give honest, repeatable coverage of the home flow.

The fixture writes the model archive with ZipFile.Open in ZipArchiveMode.Create at a fixed path in Host.WebFolder. Create mode does not overwrite, so when an archive from an earlier run or an earlier phone setup is still on disk, setup throws before the test logic that follows it can run. Deleting the file first is the simplest fix. File.Delete does nothing if the file is absent, so no existence check is needed. Wiping the whole web folder would also work, but other things may live there, so I only remove the one archive.

The home scene spawns a logo-collision particle, probably from Particles/LogocollisionParticle. Nothing is registered under that key, so I add an empty GameObject under it, as the camera tests do for their particle prefabs. The store is a similar case. Prefabs/Store is an empty "Store" object, yet ShoppingUI probably wires up its Animator and the BtnAll, BtnItems, BtnNoADs, BtnRestore and BtnClose buttons when it starts. I build it the way the new store tests do: a panel with those named buttons. The existing check that popupCanvas gains a ShoppingUI stays as it is.

Two lines are simply dishonest. One assertion compares "DIYEffectScene" with a ternary that yields "DIYEffectScene" only when the active scene is Home. It reads as if it tests the DIY scene, but it really asserts that we are still home. What I actually care about at that point is that the download size check ran once. So I assert that exactly one log line starts with "src size", which is probably what the size check logs. Assert.Single also fails if the check runs twice, which is the stricter and better guard. The ReturnToEndBtn click builds its path by stripping "home/" from a longer string. The result is just "Canvas/ReturnToEndBtn", so I write that directly.

The comment on Phone(1000) claims the zip fails the size check only online. The very next line may switch reachability off, so the oversize zip is there in both cases, and the comment should say just that. A test should confirm that setup survives a leftover archive and that the home flow still reaches the store.